Two bugs in the menu and match flow lack tests. The match countdown should lose exactly one shown second per second, however many frames run in that second. If a player types a new nickname and ends the edit by pressing Melee, the name should be saved and only one room request sent. Otherwise the timer is wrong, and a name or a room can be lost or doubled.

The existing menu test logs in, enters a match and only checks that the "Time" text under UI_MatchPlayer(Clone) is not empty before stopping the server. That says nothing about the pace of the countdown. Probably the display is lowered on every update rather than once per elapsed second. So I read the shown number, run Player.Step(31), which is probably a little over one second of frames, and expect exactly one less. It stays an integer check. I put it before the server stop, so the existing "back to login" check still ends the test.

The second case is the Melee button pressed while the name field is still being edited. Ending the edit probably saves the name and may also trigger a room request, and the button click sends its own. I want a separate test for it. It creates an account with GuideCount = 1, sets the server's CountdownSeconds to 10, logs in, and counts "Request_Room" through an EventDispatcher listener. It then enters "Nova" and clicks Melee. It waits for the match window, then checks that the server account's Nickname is "Nova" and that the request count is exactly 1. I remove the listener in a finally block so a failed assertion does not leak into later tests. The fix itself lives in the menu and countdown code, which I still need to go through.